When a visit record is loaded into an existing visit object, two pieces of earlier state survive the load. If the loaded row has no exit time, Saida keeps whatever the object held before instead of showing that there is no exit. A host employee object cached before the load also stays, and saving prefers it over the host key that was just loaded. After a load, the object should reflect only the loaded row, so reused objects never save or show another visit's data.

Right now _Carregar_Campos sets myVistt_anfitriao_empl_fkey from the row but leaves myAnfitriao alone. According to the comment, Salvar prefers the cached object over the key, so a host cached from an earlier record wins over the loaded key. For vistt_saida, the code casts the value only when its text is not empty. A DBNull reads as empty, so the assignment is skipped and mySaida keeps its previous value. That value is DateTime.MinValue only on a fresh object. On a reused object it is the last visit's exit time. Both problems come from loading by partial assignment.

For the host, I clear myAnfitriao when the key is loaded, which probably makes it get rebuilt from the key when next needed. I prefer this to teaching Salvar to compare key and object. For the exit, I add an else branch that sets DateTime.MinValue, the value a new object already has, so callers that treat MinValue as "no exit" keep working. myContato has the same cached-object pattern, but I leave it out of this change and reword the comment so it only claims that about myContato. The other visit classes have the same Saida load, and one also has the host load, so they get the same fix and comment updates. A test should load a row with an exit time and then a row with a NULL exit into the same object, and expect MinValue. It should also set a host, load a row with a different host key, and check that saving uses the loaded key.